The receiving scan handler no longer builds now that the web service types, including the barcode symbology enum, come from the shared CydeRex.Store.Biz.WebServices.Schema namespace. Scans should still pick the right UPC expansion, so receiving keeps looking up items correctly.

Right now the decode handler checks Symbology.UpcE and UpcE1 to call WELVAVOUtils.ExpandUpcE. It checks Ean13, Upc12, Upc13, Ean8 and EanJan13Isbn13 to call ExpandUpc, and it treats anything else as invalid. Those member names belong to the old enum. The schema enum that other forms are moving to uses UpcA, UpcE0 and UpcE1, and the price batch handler is being switched to the same names. So I import the schema namespace and rename the members this handler uses to match. I keep its two-branch shape and do not merge it with the price batch logic, because that handler accepts a different set of symbologies.

I still need to confirm that Upc13 exists in the new enum. My UPC-A and EAN branch drops EanJan13Isbn13 and lists Ean13 twice. The duplicate does no harm, but I should check whether the new enum has a separate ISBN member that has to stay accepted. A test should pin down three things: UPC-E0 and E1 scans go to ExpandUpcE, UPC-A, EAN-13 and EAN-8 scans go to ExpandUpc, and other symbologies still fall to the invalid branch.